Every host test run leaves a fresh "host-prefs-…" folder in the temp directory. These folders are never removed, so they keep piling up. They should be cleaned away once the test process finishes. A test run should not leave anything behind.

The suite also launches the host more than it needs to. Some tests run the exact same script as another test and only check a different line of the output. Those checks should be merged so each host launch is paid once.

Today `HostRunner.NewPrefsDir` creates a GUID-named folder under the temp path and returns it, and nothing deletes it. Every test that starts the host without a given folder gets a new one. Reused saves get one too. They all stay behind after the run. I'll record each folder in a static list when it is created. Tests can run in parallel, so adding to the list takes a lock. A static constructor hooks `AppDomain.CurrentDomain.ProcessExit` and deletes the recorded folders recursively.

Deleting in each test would need try/finally everywhere. It would also break tests that deliberately reuse a prefs folder across several runs. That is why I defer deletion to process exit.

On the test side, the title-music check runs the same "wait 5, show, quit" script as `FirstStartShowsTheTitleWithTheLanguageMenuOverIt`. I'll fold its assertion on the bgm line and the TITLE_BGM/WATER_01 volumes into that test and rename it to match. The "no tutorial after No" check duplicates the Start-to-stage-select run, so I'll merge it the same way.

The test should still assert the exact "bgm: TITLE_BGM" and "sounds: TITLE_BGM 0.80, WATER_01 1.00" lines.